The admin pages are full of `.ToString()` calls on values that are already strings, such as Request form values and split array elements, which adds noise. Remove them without changing behaviour, so the code reads cleanly and static analysis stops flagging it.

In System_adduserinfo, the loop over the custom fields in `dt` builds parameters from `Request["txt" + FieldName]`, then calls `.ToString().Trim()`. `Request[...]` already returns a string, so `.ToString()` does nothing here. The same pattern appears in the user info, message info and add-info pages, both on Request values and on elements of arrays made by `Split`. I drop the extra call and keep `.Trim()`, since `Trim` is defined on string.

The main edge case is a missing form key. Before the change, `ToString()` on null throws, and after it `Trim()` on null throws the same way, so null-handling does not change. I don't add null checks here, because that would be a behaviour change and not a cleanup. The `dt.Rows[i]["FieldName"].ToString()` calls stay, because a DataRow indexer returns object. A test should confirm that submitting the form still inserts the same trimmed values.